Capturing the cubemap fails on a fresh install. The renderer writes each face as a PNG under persistentDataPath/CubeMaps, but it expects that folder to exist already, so the writes fail until someone makes the folder by hand. Capturing should work without any setup.

Today the renderer waits until mRenderReady is set. It then builds one Texture2D the size of a cubemap face in RGB24, fills it with the pixels of each face in turn starting with PositiveX, and writes each face out as a PNG into persistentDataPath/CubeMaps. The class summary even says the folder must already exist because nothing creates it. A clean device or a new test sandbox has no such folder, so the writes fail. The fix is to create the directory right before the textures are written.

Directory.CreateDirectory does nothing when the folder already exists, so I can call it on every pass without first checking whether the path exists. I will build the path the same way the writes probably do, with Application.persistentDataPath plus "/CubeMaps", so the two cannot drift apart. I will also drop the sentence in the summary about the folder needing to exist. A test should start with no CubeMaps folder, trigger a render, and assert the face PNGs appear with no logged errors.